When golf swing analysis reports bookmarks out of time order, for example the top of the swing before the take-away, no bookmark list can hold that result. A single bad result like this must not stop the bookmarks for a take from updating. A later, well-ordered analysis result should still appear in the published bookmark list. At the moment nothing guarantees this: no test covers a bad result followed by a good one. I want an automated check that pins this behaviour so a regression cannot silently freeze a take's bookmarks.

BookmarksModel takes a take id, a take data view, an ISportBookmarkAnalysisFactory and a unit of work, and exposes a Bookmarks observable of BookmarkList. The factory supplies analysed bookmarks as a non-blocking observable of an optional collection of AnalysedBookmark. A bookmark list needs its entries in time order. So an analysis result with the top of the swing placed before the start of the take-away cannot become a valid list. My worry is the usual Rx failure mode. If turning such a result into a list throws inside the pipeline, the subscription ends with an error and every later result is dropped. The take's bookmarks then stay frozen for the rest of the session. I have not changed the model here, so the test's job is to pin down that this does not happen, and to catch it if it ever starts happening.

I won't drive this through the real golf analysis, because I can't easily make it produce out-of-order results on demand. Instead I'll write a small private factory over a BehaviorSubject. It starts at Optional.None and turns the subject into the non-blocking form with CastToNonBlocking. That gives me exact control over what the model sees and when. For the take data view, a CallRecorder over ITakeDataView with no recorded calls should be enough, since the model probably only needs it for things this test doesn't use. The take itself comes from MakeTakeEntity. I set it to ActivityEnum.Golf and store it through AddNewTakeAndCreateStudentAndSessionIfNotFound, so the model can find a real take in the test database.

The scenario uses GolfSwing3PointsPreset. First I push StartOfTakeAway at two seconds and TopOfSwing at one second, which is the impossible order. Then I push a correct set: take-away at one second, top at two, impact at three. The assertion is that the last published list has times 1.0, 2.0 and 3.0.

I deliberately don't assert what happens for the bad result. The model might publish nothing for it, publish a partial list, or keep the previous list, and I don't want to lock in any of those. What matters is that the stream survives. If the model stopped after the first result, the last published list would be empty or stale, or there would be nothing published at all. In that last case indexing the list from the end throws, so the test still fails, just less clearly.

For the test to compile I need several new using directives: DynamicData.Kernel for Optional, System.Reactive.Subjects for the subject, MelraLin.Utils.Rx and Extensions for the non-blocking cast, and the Bookmarks model namespace. The test database and the subscription are both disposed with using, so nothing leaks into other tests.